Numeric questions in the checklist header are not evaluated the way the same questions in the body are. A header numeric answer such as an ambient temperature is not coloured green or red against its limit. A header range question such as relative humidity does not judge the answer against its true range, so no correct indicator or score is recorded. Inspectors see no pass/fail feedback on header readings, and reports miss their scores. Header numeric and range answers should be coloured, scored and saved like body ones, and should still show correctly when the report is reopened.

The end-to-end checklist test currently fills in one header text item and several body items. For numbers it only covers the body: "Fridge temperature" with 8 against "< 5 °C", which should be red, and "Gap between guard and belt" with 7 inside [5, 10], which should be green. It types those values through a loop over an array of (VDO_ChecklistItem, string) pairs. For each pair it finds the Entry in the item's row, focuses it, sets the text and unfocuses it. After saving and reopening it checks the fridge's TextColor. Nothing checks header numeric or header range items, which is why their broken evaluation has gone unnoticed.

The cause is probably on the model and template side. VDO_ChecklistHeaderItemNumeric does not take part in score validation as the body numeric item does, so it never gets a colour or a score. When the template builds a header range item it copies RangeMin and RangeMax but not RangeTrueMin and RangeTrueMax. The range check then has no true bounds to compare against. I plan to have the header numeric class implement IScoreValidator and to copy the two true-range bounds in the template code. Other places that build or restore header items still need a look, in case they drop the same fields.

In the test I want the header items to go through the same typing path as the body ones, not a separate hand-written block. Header items are not VDO_ChecklistItem, so I'll widen the tuple type in the loop to VDO_ChecklistGeneralItem, which I expect is their common base. That way "Ambient temperature" and "Relative humidity" are entered exactly the way a user does: focus, text, unfocus. Any validation triggered on unfocus runs for them too. I'll keep humidity in a local variable because later assertions need it, and I'll extend the comment to state the header limits and the expected colours.

I'm picking values that make the result unambiguous. Ambient 22 against "< 35" should be green. Humidity 85 against [30, 70] should be red, because 85 is above the upper bound. It falls outside the displayed range, so it is also outside any true range that lies within it, and the red result does not depend on where the true bounds sit. One header answer passing and one failing also guards against a scorer that always returns the same colour.

After saving I'll assert two things together: the humidity item's RangeIndicator is red, and its saved header row carries the false score uid, 523BF0E7-EC74-EA11-80F9-0050562E716F. That pins both the on-screen indicator and the persisted score, so a fix that only colours the screen fails. After the report is reopened I'll assert that the ambient item's TextColor is green and the humidity RangeIndicator is still red. That covers restoring state from the database, next to the existing check of the fridge colour.

The existing assertions stay as they are: the fridge's UnitOperand text, the saved option and photo rows, the header text "Ana", and the reopened answers tuple. The new header checks sit beside them, and none of the earlier expectations are loosened.